Three places build and send requests to the consume/billing service the same way: the consume-count request, the baler-control check, and the "add bag" recharge form. Each has its own copy of the field-signing and form-POST code, and a comment already warns that the copies must be changed together. They could drift apart and produce requests the service rejects. I want one shared way to sign and send these requests so all three callers behave identically. Request contents, the target URL, the language header and how each caller handles the reply or a failure should stay exactly as they are.

Today the consume-count method (the one the comments call getBalerConsume), the checkBalerControl method and FormAddBag each do the same steps. They fill in their request object, walk its public fields by reflection to build the sorted signing input, set `signature`, copy every field into a NameValueCollection, and POST it with a WebClient to `PostHelper.urlRegister` carrying the `language` header. Each then decodes the UTF-8 reply and deserializes it into its own return type. Only the request object and the reply type differ between the three. The signing and sending are copied line for line.

The cause is plain duplication. The comment in checkBalerControl already says it must change together with getBalerConsume, and FormAddBag's summary says its signing "follows getBalerConsume". I plan to move the shared part into PostHelper, next to `SHA` and `GetSignContent`, as a static method. It takes the request object and returns the reply string. Each caller keeps its own object setup, its own `JsonConvert.DeserializeObject` call and its own try/catch, so what happens after the reply does not change.

The three request classes probably share no common base or interface. Two options would be a generic method, or an interface with a `signature` property. Either one means touching every request class. The existing loops already work on FieldInfo, so I take `object` and set `signature` through `GetField("signature").SetValue`. That keeps the request types untouched. If some type lacked that field it would throw a NullReferenceException. All three current types have it, and the exception would land in the caller's catch like any other failure. A null field value still throws inside the loop, as it does now. I move that comment along with the code and reword it to say the caller's catch handles it. The process-wide ServicePointManager settings stay as they are, with their comment, because changing them is outside this job.

Other things need updating too. PostHelper needs `using` lines for System.Collections.Specialized and System.Reflection. FormAddBag no longer needs Collections.Generic, Specialized, Net, Reflection or Text, so those usings go, and its summary should point at the shared helper. In the main file, the old "must change together" comment in checkBalerControl no longer applies and can be removed. The main file's usings probably need a look as well.

A test should pin down that for each of the three request types, the helper sends the same field names and values, with the same computed `signature`, to `urlRegister`, with the `language` header. It should also check that the helper writes the signature back onto the passed object. A request object with a null field should still surface as an exception that the caller's catch handles.